The split-category sum in the chart base class is computed twice: once in the synchronous helper and once in its async counterpart. The two copies can drift apart and give charts different totals. The synchronous helper should give exactly the async result, with one source of truth for the query logic.

Today `GetSplitKatSum` selects split entries (type 's') that match the expression and the optional account selection. For each one it queries `SplitEntries` by entry ID plus the category condition, and it adds every non-null `Value`. `GetSplitKatSumAsync` probably has the same filter logic, so the synchronous body is a duplicate. I want the synchronous method to delegate to the async one, and I need to confirm the async version handles a null `p_accountSelect` and skips null values in the same way.

I could block on the async call directly with `.Result`, but that can deadlock if a synchronization context such as a UI thread is captured. So I wrap the call in `Task.Run`, which runs it on the thread pool, and use `GetAwaiter().GetResult()`. That rethrows the original exception instead of an `AggregateException`. A test should pin down identical sums with and without an account selection, and with split lines whose value is null.